Several history UI scripts toggle their share icons through a loop that copies each list element into a throwaway local, confusingly named `stockType2` or `stockType`, before calling SetActive. The name suggests a stock enum when it is really a GameObject. Tidy these loops so they read clearly, with behaviour unchanged.

In CleverChandaHistory, the two loops over UpgradeShares and DowngradeShares each copy the element into a local called `stockType2` and then call SetActive on it. The argument is true only when the index matches `(int)stockToUpgrade` or `(int)stockToDiscard`, so exactly the matching icon is shown. That local adds nothing. Worse, its name reads like a StockType value when it actually holds a GameObject. In AgileAnaHistory the same kind of local is called `stockType`, which is easy to confuse with the StockType values checked on the same line.

I'll call SetActive directly on the indexed element, `UpgradeShares[i]` and so on, rather than just renaming the local. The loop body is one call, so a named variable doesn't earn its place. I'll apply the same edit in BankruptcyHistory, DividendPayoutHistory and AgileAnaHistory, and probably wherever else the pattern shows up. Behaviour doesn't change, so existing tests of which icon is active for a given stock index should still pass.